The invoice edit view's "Lieferart" (delivery type) combo box is bound to the wrong lookup table definition, the transport-means table. It should offer the delivery types defined for invoices, so that users pick from the right list and the saved invoice holds a meaningful value.

In the invoice edit view's designer code, comboBoxEditLieferart sets its TableDefinition to FW_TABTRANSPORTMITTEL. So the combo fills from the transport-means lookup table, not from delivery types, even though the control's name and purpose are "Lieferart". The fix is to point the control at the Lieferart entry of Lorsanix.Business.Entities.MasterDataMgmt.TableDefinition. I keep the rest of the setup as it is, which is ShowEmptyEntry, the non-mandatory validation and the null initial value. The combo keeps its data-driven setup, so there is no need to hand-fill items or swap the control type.

Related files are also being aligned with renamed contract members, such as the InvoiceWizardMode values and XpoDatamanagerCommands.Undo, so this change belongs to that wider cleanup. I should check that existing invoices whose stored value came from the transport-means table still show sensibly. If a value is not in the delivery-type list, the combo should probably show empty and not throw. A test should confirm that the combo lists Lieferart entries and binds a chosen value back to the invoice.